The local variable that holds the human-readable EET signature test result is misspelled `humandReadableResultString`. The typo makes the code that writes the result files harder to read and search. It should be spelled correctly, and the files that get written must stay exactly the same.

The code serializes the test result with `SerializeTestResultToHumanReadableFormat`. It stores the text in a local named `humandReadableResultString` and writes it with `File.WriteAllTextAsync` to a timestamped `eet-signature-test-result-….txt` file in `eetSignatureResultDirectory`, using UTF-8. The stray "d" is only a spelling slip in a local name. Nothing outside the method can see that name, so renaming it to `humanReadableResultString` cannot change behaviour.

I am renaming only the declaration and its one use in the write call. The path, file name format, encoding and the later JSON serialization through `IJsonSerializationService` stay untouched. I am not restructuring anything else here, because that would turn a cosmetic fix into a behavioural one. I should quickly confirm the old name does not appear anywhere else in the method so the build still compiles. No new test is needed beyond the existing coverage of the written output, since the file contents and names stay the same.